The DUT part-ID warning no longer compiles. The dialog picture enum now uses PascalCase member names, and the warning icon is spelled Warning, not WARNING. This call site still uses the old spelling. It needs to match the current name so the engineering GUI builds and still shows the unknown-part warning.

When API.Part_ID_Or_Fallback is PartID.None and the board is not BoardTypeID.OTPSAMPLE, this check shows an HTML dialog. The dialog has an OK button, the DUT_DONT_KNOW_ID text and its heading, and it passes DialogPictureID.WARNING. Other call sites are moving to the PascalCase spellings, such as DialogPictureID.Warning and MessageButtons.YesNo, so the all-caps member is probably gone from the enum. Here the fix is just to use Warning. I won't add an alias back to the enum, because the rest of the codebase is already being updated to the new names.

The condition, message, heading, the OK button and the empty last argument all stay the same, so behaviour doesn't change. MessageButtons.OK appears to stay uppercase elsewhere, so I'll leave it alone. Any other Do_Show_Html_Dialog or Do_Show_Dialog callers still using old member names need a search. The build is the test. A UI check could confirm the warning icon still appears for an unidentified DUT.